The heart shop screen handles its purchase buttons in a method called BuyCoin, but the method spends gems on heart packages. The name misleads anyone reading or wiring up the shop. Handler names should describe what they actually do, here and in other screens.

In ScreenShopHeart, the four entries in LIST_BUTTON_BUY each register a listener that calls BuyCoin with indexes 0 to 3. The method checks ThePlayerManager.Instance.Player_Gem against LIST_PRICE_HEART_PACKAGE[_index], and the labels advertise "+N HEARTS". It is clearly a heart purchase, and the name BuyCoin is probably left over from a coin shop. The fix is a rename to BuyHeart. The body, the gem check and the index wiring stay exactly as they are. I'm keeping the int index parameter and the per-button lambdas instead of reworking the setup, because the goal is clarity, not new behaviour.

BuyCoin is public, so I still need to search the project for other callers and for any inspector-bound UnityEvent that references it by name. Those would break silently after the rename. The same cleanup is happening elsewhere, for example ButtonTowerDefense becomes ButtonTowerUpgrade in MainCode_LevelSelection. A quick check should confirm that each of the four buttons still buys its own package and deducts gems.